Stars in the scrolling starfield misbehave when they drift out of the wrap region. A star that leaves past only one edge is also shifted along the other axis, so it can land far outside the region. Stars should wrap only along the axis or axes they actually left by.

When a star's location falls outside screenRect, the current code adjusts both coordinates unconditionally. On X it adds 2000 if X is below 0 and otherwise subtracts 2000. On Y it adds 1400 if Y is below 0 and otherwise subtracts 1400. A star that exits only through the right edge, with Y still inside, therefore gets Y reduced by 1400 as well. That throws it well outside the region, and it keeps getting shifted instead of wrapping cleanly. The tests against 0 also ignore where screenRect's edges really are.

I am making each axis independent. X wraps forward only when it is below screenRect.Left and backward only when it is at or past screenRect.Right, and Y works the same way with Top and Bottom. The Contains check still gates the whole block. An axis that is in range is left alone, and a diagonal exit still wraps both axes. The shift sizes stay tied to the width and height stated in the comment, so it is probably worth confirming that screenRect really measures 2000 by 1400. A test should move a star out across a single edge and check that it reappears inside the region with the other coordinate unchanged. It should also check a corner exit.